Importing a delimited text file breaks when the file uses Windows line endings or has blank lines or no trailing newline. Stray carriage returns end up in the last field, and the final record is silently skipped. Every non-empty line should import cleanly, whatever the line-ending style.

The import reads the whole file with srdReader.ReadToEnd and splits it on "\n" alone. With CRLF files, each record keeps a trailing \r, which then sticks to the last field after splitting by splitChar1. The loop runs i from 0 to infos.Length - 2. That quietly assumes the file ends with a newline, so that the last element is an empty string. When the file has no trailing newline, the real last record is dropped. Blank lines in the middle still get processed as bogus rows.

I'll split on both \r and \n with StringSplitOptions.RemoveEmptyEntries. A CRLF pair then yields no empty token, and blank lines vanish. This also handles lone \r or \n endings. Because the array now holds only real lines, the loop has to cover every element up to infos.Length - 1. A test should check that the record count is right for LF and CRLF files, with and without a trailing newline and with blank lines, and that no \r remains in the final field.